The layer-drawing loop names its locals `Width`, `Height`, `Width2` and `Height2`. The first pair shadows the `ImageData.Width`/`ImageData.Height` enum member names, and the suffixed pair says nothing about its purpose. Readers mix up the scaled size, the size actually drawn and the raw source size. Rename these locals so the code reads clearly, with rendering output exactly as it is now.

In the loop that draws each layer, the code takes the layer's source width and height from `sl`, multiplies each by `scale` and divides by 100, and stores the results in `Width` and `Height`. It copies those into `Width2` and `Height2`, and resets either copy to the raw source dimension if it equals -1. It then derives `xscale` and `yscale` from the scaled values and uses them to offset the destination by `DstX_add`/`DstY_add`. Finally it calls `DrawScaledImage` with the copies as the destination size and the raw `sl` values as the source rectangle. The naming is the problem. `Width` reads like the enum member `ImageData.Width` in the same expression, and `Width2` gives no hint that it is the size actually passed to drawing.

I am renaming the locals to `scaledWidth`/`scaledHeight` and `drawWidth`/`drawHeight` rather than restructuring anything. Folding the -1 fallback into the first assignment would look tidier, but it would risk changing behaviour, and this is meant to be purely cosmetic. The -1 check, the integer division order and the `xscale`/`yscale` arithmetic stay the same. Every use is inside this block, so nothing else in the file should need touching, though I'll grep the block to confirm no stray `Width2` remains. A rendering comparison before and after, including a layer at non-100 scale, should show identical draw calls.